The `Result` and `Enabled` enums in the WCS domain carry duplicate alias members. `Result` has `Failed` and `成功` alongside `Fail` and `Success`. `Enabled` has `启用` and `使用` alongside `Enable`. Because each alias has the same underlying value as its canonical member, the services spell one meaning several ways, some in Chinese and some in English. That makes searches and reviews unreliable and the enums confusing to read. The aliases should be dropped so that each value has exactly one English name, and every caller in the request, conveyor and stacker task services should use those names. Behaviour must not change.

Right now the request-task service looks up interface configuration in `_wCSConfig.InterfaceConfig` through `Find`. The predicates test `it.Enabled == Enabled.启用`, the interface name and an `AreaId` of 0. If nothing matches, the same lookup runs again with `model.areaId`. The conveyors, stackerin, autoDev and rgvtask branches each follow that two-step pattern. Where a branch saves a `requesttasksEntity`, it sets `code` to `Result.Failed` as the default "not yet successful" outcome, as the comment says. Other services reach the same values through different names. The conveyor service uses `Enabled.启用` and `Result.成功`, and the stacker service uses `Enabled.使用`.

The cause is the enum definitions. `Result.Failed = Fail` and `成功 = Success` are aliases. So are `Enabled.启用 = Enable` and `使用 = Enable`. At runtime these compare equal, so nothing is functionally wrong. Still, there are two or three spellings for one concept, and a grep for `Enabled.Enable` finds only part of the real uses. I want one canonical English member per value.

I could keep the aliases and mark them `[Obsolete]`, which would give callers a migration window. However, everything that uses these enums seems to live in this WCS module, and a compile error is the quickest way to find every remaining use. So I will delete the aliases. `Result` becomes just `Fail = 0` and `Success = 1`, and `Enabled` becomes just `Enable = 1`.

The underlying values do not move. `Fail` stays 0, `Success` stays 1 and `Enable` stays 1. Persisted `code` columns and any config whose `Enabled` is stored as a number keep their meaning. One thing still needs a look: if config is bound from JSON or another format by enum *name*, a stored "启用" or "使用" would stop binding once those names are gone. I'll check how `WCSConfig.InterfaceConfig` is populated and whether any stored value uses an alias name. The same applies to anything that serialises `Result` by name. In this file the work is mechanical. I replace each `Enabled.启用` with `Enabled.Enable` in the eight `Find` predicates, and each `Result.Failed` with `Result.Fail` in the three places the entity default is set. Interface names, error messages and the area-0-then-area fallback order all stay as they are.

Beyond this file, the conveyor task service switches its `Enabled.启用` lookups to `Enable` and its `reqAddWare.code = Result.成功` assignments to `Result.Success`. The stacker task service switches from `Enabled.使用` to `Enable`. After removing the aliases I'll rebuild the whole solution. Any remaining reference to `Failed`, `成功`, `启用` or `使用` on these enums will then fail to compile, which ensures none is left. Note that the `ResultModel.Failed(...)` method calls are unrelated and stay as they are.

For tests, I would pin the numeric values: `Result.Fail` is 0, `Result.Success` is 1 and `Enabled.Enable` is 1. I would also assert that each enum has exactly one name per value, via `Enum.GetNames`, so aliases cannot creep back. A service-level test should check two things. A task request for each type still resolves the area-0 interface before the area-specific one. A newly created request record still starts with `code` equal to `Result.Fail`.